The exported focus table can end with a stray ";" after its last entry. This happens when some focus entries are skipped, for example empty parts left by a trailing separator. The output should list the entries joined by ";" with nothing after the last one, so consumers parse it cleanly.

In both focus-export loops in this file, each row is written as iFind.m_lblMapping.Text, a comma, and the input scaled by 100. The row gets a trailing ";" unless nFocusCount equals lsFocusEncoders.Count - 1. nFocusCount only advances for rows actually written, while the count is taken over the whole source list. So if any entries are skipped before the end, the last written row never matches that index and keeps its ";". Empty entries from a trailing separator are a likely case, though I still need to check what gets skipped here.

The fix is to put the separator before every row except the first, keyed on nFocusCount == 0. Then it no longer matters how many entries are skipped. I could pre-filter and use string.Join, but changing the prefix keeps the loop's structure the same. The sibling export code that builds sData and strFoucsTable has the same pattern and needs the same fix. A test should feed input with a trailing ";" and with empty entries in the middle, then assert the output has no leading or trailing ";". A single row should produce no separator at all.